The routine that builds the default soil code sets grows its output array one element at a time, and each step reallocates and copies the whole array. The setup should work the same way, producing the same sets in the same order, but without repeated reallocation on every setter. It should also be easier to follow.

The routine already has a list L. It converts L to the array a first, then loops over the setters delegates. For each one it creates a SoilCodeSet, calls the setter on it, and appends it to a using ReDim Preserve a(a.Length) followed by assigning a(a.Length - 1). Every ReDim Preserve allocates a new array and copies the old one, so the loop does quadratic copying for no reason. It also mixes two ways of collecting the same items.

I'll add each codeSet to L inside the loop and call L.ToArray() once after it. The order stays the same: whatever L held before comes first, then the sets in setter order, because a was first built from L and then appended to. I'd like a test that checks the final count and the order of a, including any items already in L, against the list of setters. I also need to check whether any other code reads a before the routine finishes, since a is now assigned only at the end.